The contract-number test of the GenerSQL button btnKPZmianaNrUmowy is too weak. It checks that the own numbers in KPKUPiCDaneUmowy survive, but not that each row now carries its contract's new number, and it never checks the contract history in KPKHP. The backup taken before the click also misses tables whose rows hang on the contract number, so putting the database back afterwards may lose other tests' data. I want the test to prove that contract data and history follow the renumbering, and that it leaves every contract-linked table as it found it.

The test sets up three civil contracts for one employee with own numbers U-A, U-B and U-C. It adds payroll components and a cost-split row, then clicks btnKPZmianaNrUmowy. Before the click it saves KPKUPiC, KPKUPiCDaneUmowy, KPWyplatySkladniki and KPUCRachunki, each filtered by TypUmowy<>'1' and the test's persons. It also saves XKPRozdKo and the GFNUMERUC parameter in KPParGlob. Afterwards it checks the new numbers in KPKUPiC, the own numbers in KPKUPiCDaneUmowy, NrUmowyWyplaty in KPWyplatySkladniki and NrUmowy in XKPRozdKo.

The check on KPKUPiCDaneUmowy is the weak spot. It orders by NrUmowy and expects U-A;U-B;U-C. That only shows the three own numbers still exist. It does not show that each data row moved with its contract. The contract history is not tested at all. I want to pair the number with the own number in one column, using concat(NrUmowy, ' ', NrWlasnyUmowy). KPKUPiC ordered by DataUmowyOd gives 2025000001, 2026000001 and 2026000002. So the expected pairs are 2025000001 U-B, 2026000001 U-A and 2026000002 U-C. This pins both the renumbering order and the fact that the data row followed. For history, I add a KPKHP row for U-C with a change date and type, and expect it to end up as 2026000002. That is the number the U-C contract gets, so a history row left on U-C or given the wrong number fails the test.

The larger issue is the backup. The comment I am adding describes a trigger, KPKUPiCZmianaNumeru, that carries the number change into the tables that follow a contract. A companion trigger, KPKUPiCUsuniecie, deletes their rows when a contract is deleted. Restoring from the backup deletes the rewritten contracts and reinserts the saved ones. That delete wipes the dependent rows of other parts' contracts too, and only the tables I saved come back. So every table the delete trigger touches has to be saved. I list them as KPKUPiC, KPKHP, KPKUPiCDaneUmowy, KPLimityAbsPrac, the KPKOP tables for penalties, awards, examinations, safety courses and special conditions, KPKUPiCStKosz, KPKUPiCSlowSO, KPKUPiCSklZUS, KPKUPlace, KPStaleSkladniki, KPKUPiCUZUS, KPWyplatySkladniki and KPUCRachunki. The trigger body still needs a look to confirm that this list matches what it deletes. I will also check that each of these tables really has TypUmowy, since the filter relies on it.

These all share the same filter, so rather than repeat the triple seventeen times, I build it with a Select over the table names. XKPRozdKo and KPParGlob keep their own filters in a separate Zachowaj call. This assumes Zachowaj can be called more than once and that everything it saved is restored at the end. That probably holds, since it takes a params array of triples, but I will confirm. Keeping the tables in one name list makes it easy to extend if the trigger grows.

One edge case is restore order. KPKUPiC must be deleted and reinserted before or alongside its dependants, so the trigger does not delete rows that were just restored. Whether the helper's ordering handles this also needs a look. Another is that the KPKHP insert uses NrEwid from the test's own employee, so it falls inside the osoby filter and is cleaned up with the rest.

The header comment also changes to say that the contract's data and history follow the new number, alongside payroll components and cost split. That keeps the file's description in line with what the test now checks.